The wastewater report generators name the domain value types (volume, area, flow rate, ratio, length, diameter) with a partial `Common.Domaintypes…` prefix. That prefix is looked up from the generators' own namespace outward, so any nearer namespace named `Common` would capture it and the reporting code would stop compiling. We want every report field to keep declaring the same Talrovel domain types no matter which namespaces exist around it. That keeps the rain-retention, flood-proof and other wastewater tables building and lets them be tested reliably as the surrounding code grows.

The retention-basin record builder fills a `Record` with `Field`s whose declared types are written as `Common.Domaintypes.Hydraulik.Volumenstrom`, `Common.Domaintypes.Geometrie.Fläche`, `Common.Domaintypes.Geometrie.Volumen` and `Common.Domaintypes.Verhältnis`. This covers the summary record built from `erg`, the per-duration `VrrrWert` rows and the `EntwässerungsflächenDetails` rows. The sibling generator that builds the rain-event, shaft, storage-space and single-proof rows writes its types the same way.

These classes sit in `Talrovel.Core.Hydraulic.Reporting.WasteWater.ReportGenerators`. C# resolves the leading `Common` by walking outward through that namespace's parents: `ReportGenerators`, `WasteWater`, `Reporting`, `Hydraulic`, `Core`, and only then `Talrovel`. Today the lookup lands on `Talrovel.Common` because nothing closer is called `Common`. That holds only by accident. A `Common` namespace under `Core`, `Hydraulic` or `Reporting` would be found first. The compiler would then look for `Domaintypes` inside it and fail, or bind to something unintended. As the wastewater model, report code and a new test project grow around these generators, I want the type references to stop depending on that accident.

I see three ways to fix it. Adding `using Talrovel.Common.Domaintypes.Geometrie;` and friends would let me write `Volumen` and `Fläche` bare. But these files already mix those words with member names like `EntwässerungsflächenDetails.Fläche` and `StauraumItem.Volumen` inside `nameof`, so bare type names would be harder to read and could collide. A namespace alias would work but adds a new name readers must learn. Writing `global::` would be the strictest option. Prefixing with `Talrovel.` is the smallest, most readable step. No namespace between here and the root is called `Talrovel`, so the first segment resolves to the root namespace. I'll go with full qualification, `Talrovel.Common.Domaintypes…`, applied mechanically to every such `typeof`.

The behaviour should not change at all. Each `typeof` still denotes the same runtime type, so the `Field` metadata the printing side consumes stays identical. The null-conditional values (`erg?.Drosselabfluss`, `vrrrWert?.Vrrr`, `entwässerungsflächenDetail?.Fläche` and the rest) are untouched, so records built from a missing result still carry typed fields with null values. One detail to keep: `erg?.VrrrMind.Vrrr` still reads `Vrrr` through `VrrrMind` after the null check. I only adjust its declared type.

Consistency matters more than this one file. Every report generator in this namespace that writes `Common.Domaintypes` should get the same treatment, including the rain-event, shaft and storage rows and the single-proof rows in the sibling generator. Otherwise the next nearby `Common` breaks them instead. I'll search the reporting project for any remaining partial `Common.` prefixes, and probably other wastewater report code as well.

For tests, the flood-proof table is a good anchor. Build an `ÜberflutungsnachweisErgebnis` from known rain intensities, a total area and a full-pipe flow. Attach it to one sewer connection and leave a second connection without it. Then assert that the generated table has exactly one row per connection carrying a proof, with the expected place text. The rain-event sub-records should include only the return period that belongs in the proof, and their flow and water-volume fields should be typed as the Talrovel domain `Volumenstrom` and `Volumen`. A similar check on the retention-basin record's field types would pin that the qualification did not silently change what the report declares.